The same five-step dashboard sign-in sequence (tap Authenticate, pick multi-district 102, type username and password, tap Sign in) is copied across many UI test files. Any change to the login screen means editing every copy. Tests should sign in through one shared path.

Here, OpenCalendar drives the login screen step by step before opening the calendar. It taps Dashboard.Authenticate, picks 102 in the multi-district picker, types portal.User(user) and the password user + "123", then taps Sign in. Several other test classes repeat the same steps, some through T, some through Tr and some through the Translate extension. SignInTests has its own static SignIn helper that takes an explicit password. All of these copies drift apart easily. The right home for the sequence is PhoneSession, which every test already holds.

I am adding one instance SignIn(portal, user, password = null, multiDistrict = 102) that returns the reply to the Sign in tap. That return value matters because some callers assert on the SignOut button or an alert in it. It also covers the wrong-password case and callers that pass a different district. Each caller then collapses to one call. Here the reply is simply ignored and Until still waits for Calendar.LastUpdated, as before. The defaults must keep the password as user + "123" and the district as 102, so existing tests behave the same.